The map control's background color getter returns a near-black or washed-out color instead of the map's real back color. Also, updating a single layer by type puts it at the wrong position relative to the layers already on the map. Both should match the map's actual state.

The getter scales each channel of Map.BackColor by 0.003921569 (about 1/255) and then converts to an int. That leaves every channel at 0 or 1, and those integers go into the Color constructor, which probably reads them as 0–1 fractions. Any real color ends up as black or full intensity. The channels are already 0–255 integers, so I pass them unchanged to Color.FromRgba, which takes byte-range ints. I don't keep the scaling and switch to doubles, because the int conversion is what throws away the precision.

In UpdateSingleLayer, index starts at 0. It is probably used as the insert position, so the updated layer lands below the existing ones. Starting it at Map.Layers.Count() places it after them. Map.Layers is now read before the MapEntries null check, so I still need to look at whether Map can be null at that point. Tests should check that a mid-range back color round-trips, and that the updated layer ends up after the existing layers.